A burning fire currently takes its wood in one lump at the end of each burn interval, and it does so quietly. Nothing else in the game can see that the fire is eating wood or how fast, which the other ongoing drains can be seen. Make a lit fire draw its wood steadily, tick by tick, as an ongoing consumption of its quadrant's wood. That consumption should be observable with the fire as its cause, should follow the fire's burning cost, and should vanish once the fire goes out. An out fire must take no more wood.

Today `FireLight.Tick` keeps a `_ticksSinceBurn` counter. When a burning fire reaches `BurnIntervalInTicks`, it removes `BurningCostInWood` from the account if `EnoughWoodToActivate` holds, and otherwise deactivates itself. The wood goes out in one jump per interval, and nothing outside the fire knows about it. There is already a resource deduction service that holds over-time drains per quadrant and resource and publishes changes to them. The fire should be one of those drains instead of a private counter, so that whatever lists where wood is going shows the fire with its own reason.

I'll have the fire hold its own `ResourceDeductionOverTime`. The per-tick share is `BurningCostInWood / BurnIntervalInTicks`, and the hourly rate is that share times `Tick.RoundsPerHour`. While the fire is active it starts a Fire deduction once, through `_deductions.Start(_quadrantId, ResourceType.Wood, ResourceDeductionReason.Fire, woodPerHour)`. The rate has to track the radius, which is why `DeductionPerHour` is settable. The fire no longer removes wood itself. The deduction service does that through `Deduct`, which calls `RemoveUpTo`, so the account can never go below zero. I could keep the interval removal and only report a matching deduction alongside it. That would leave two things describing one drain, and they could disagree or charge twice.

Going out needs care about ordering. At the start of its tick, the fire checks whether the account still holds a tick's share. If it does not, the fire deactivates and its deduction has to end. The buildings tick before the deductions, as the installer binds them, so the fire decides before the wood for that tick is taken. `FireLight` therefore needs the deduction service and its quadrant id. `BuildingFactory` gains a deductions parameter, and every caller of it must pass one. `DisasterService` also takes the service now, so the event rules tests have to build one.

In the building tests, the `World` helper gets a deductions service, passes it to the factory, and gains `Tick(ticks)`, which ticks buildings and then deductions in the same order the installer uses. I'm changing `burnIntervalInTicks` in the test definitions from 1 to 2. With a minimum radius of 1 and a cost of 1 wood per radius, that makes each tick's share 0.5, so a fractional share is exercised. The control-toggling test used to tick the buildings twice to make the fire run dry. Wood now drains at half the old pace per tick and only once deductions run, so that test probably needs three combined ticks to reach the same out-of-wood state.

The new test should pin the whole life of the deduction. Starting with 2 wood and a placed fire, one tick leaves 1.5 wood. The observable for the center quadrant's wood then holds exactly one deduction, with reason Fire, 0.5 times `RoundsPerHour` per hour, and 0.5 taken so far. Three more ticks bring the wood to 0 and the total to 2, and the fire is still active, because a fire only goes out when its check fails on a later tick. The next tick puts it out and empties the published list. After that, adding 1 wood and ticking again must leave the wood at 1, because an out fire neither relights on its own nor keeps a drain.

The event rules tests also need their `TickUntil` helper to tick several services in installer order, with the round first. The existing callers just reorder their arguments. The rest of the fire's code, such as radius changes and the activation check, still needs a look so that the deduction's rate is updated whenever the cost changes.